The split service's data access code still uses the old short database keys on `DBN`, such as `CDD` and `B2DDD`, and the old `OnErrorAction.IGNORE` value. The rest of the services are moving to the descriptive keys (`CustomerDbName`, `CommonDBName`, `DefinitionDBName`) and to a single `OnErrorAction.DoNothing` value. Until this file follows, it will not build against the renamed members. It also makes it harder to see which database each call actually hits. The split methods should reach the same databases and keep their transaction handling, using the new names.

Every method in this split provider gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. All but one pass `DBN.CDD`. The exception is the method commented as using the B2DDD database, which passes `DBN.B2DDD`. The methods that write open a transaction with `oConn.BeginTransaction(OnErrorAction.IGNORE)`. They then run the batched SQL and call `CommitTransaction(OnErrorAction.IGNORE, true)` when `ExecuteSQL` returns true. The deal-type update batches three updates in one transaction so the type, the misc flag and the log flag change together.

These keys are being renamed across the services. The other providers move from `DBN.Definition` to `DefinitionDBName`, from `DBN.Common`, `DBN.PelroRio` and `DBN.Executior` to `CommonDBName`, and from `DBN.DCD` to `DCDDBName`. Their transaction calls converge on `OnErrorAction.DoNothing`. This file has to follow. Otherwise it keeps referring to names that are probably being retired, and it keeps a mix of naming styles the rest of the code is dropping. I still need to check the `DBN` and `OnErrorAction` definitions to confirm the old members really go away and that nothing else in this assembly uses them.

The mapping here is direct. `CDD` becomes `CustomerDbName` and `B2DDD` becomes `CommonDBName`, so the one method that deliberately uses a different database keeps doing so. The comment above it still uses the old B2DDD and CDD wording. The distinction it describes still holds, so the comment does not mislead about behaviour. I could have added aliases on `DBN` or left this file on the old names for now. That would leave two names for the same database and defeat the purpose, so I rename each call site instead. Table prefixes in the SQL text, such as `PELRORIO_DBN.Instance().DCDDBName` in the verification query, go through a different object and stay as they are.

For the error action, I replace `IGNORE` with `DoNothing` in every `BeginTransaction` and `CommitTransaction` call here. I am treating them as the same "do nothing on error" setting under a new name. That needs a check against the enum. Elsewhere, the verify-code and merge providers move from `ThrowExceptionImmediately` and `ThrowException` to `DoNothing`, which is a bigger behavioural step. Here the intent is only to keep what `IGNORE` did. The boolean second argument to `CommitTransaction` stays `true`. The `else` branches after a failed `ExecuteSQL` keep their current handling.

There are a few edge cases to keep intact. Some methods only create the accessor when `oConn == null`, so a caller-supplied connection is reused. The read methods always reassign `oConn`. The rename must not change that split. The method with two commit points, one after the parent update and a second after a later `ExecuteSQL`, has both calls switched, and neither changes position. The `DBPara` arrays, sized 1, 3 or 4 depending on the method, and their parameter names are unaffected.

A test should pin down which database key each method requests. It should check that the parent/child deal update methods use `CustomerDbName` and the single exception uses `CommonDBName`. It should also show that a successful batch still commits and returns true, and that a failed `ExecuteSQL` still goes down the existing failure path without committing. If the accessor factory can be substituted, recording the key passed to `GetAccessor` and the `OnErrorAction` passed to begin and commit would catch a wrong mapping quickly. A build of the whole solution will also show any other stale references to the retired `DBN` members.